When several location-asset walks run at the same time, each one can replace the data context that another running walk is using, so results can be wrong or the calls can fail. Concurrent walks need to keep separate contexts and each return complete, correct results.

Today BLBase holds dataContextEntityFramework and dataContextLINQToSql as plain statics. Every GetLocationAssets call assigns a new context to that shared field and disposes it at the end, so a parallel caller can overwrite or dispose the context mid-walk. The comment on the class even says so. I'll mark both fields [ThreadStatic]. Then each thread sees its own context, and the many helpers that read BLBase need no new parameter. Passing the context through every method would be cleaner, but it touches far more signatures.

A thread-static field starts out null on a new thread, so every entry point has to assign its context before it reads it. I'm also wrapping the dispose in try/finally so a failed First() doesn't leave a context open. The other query entry points that set the field should dispose it too. In the test, Parallel.For runs GetLocationAssets(tree.Root) 20 times, and every count must come back as 4.